The comments in the binary download resource class still describe download states as New, Queued, Error and IncompleteIos. Those names no longer match the current download status values, so anyone reading the state mapping, the wait logic or the DownloadedOrAwaitingDownload summary is misled. The comments should use the current state names so the documentation matches the code again. Behaviour must not change.

Four comments in this class describe how `BinaryDownloadStatus` values are handled. The constructor comment says a missing file starts the resource as New. The `DownloadedOrAwaitingDownload` summary lists New, Queued and Downloading as awaiting download. The mapping comment says Queued and Downloading become Started and that IncompleteIos and Unknown are reported as Failed. The `UpdateStatus` comment lists which states end the wait. The enum members now appear to be Missing, Pending, Failed and PermanentlyFailed, so these names are stale. I still need to check the enum and each switch to confirm the mapping: New to Missing, Queued to Pending, Error to Failed, IncompleteIos to PermanentlyFailed.

I am changing only the comment text. The switches and the constructor logic stay as they are, because they already compile against the current enum. One catch is that `DownloadStatus` also has Pending and Failed. The mapping comment therefore mixes the binary Pending (mapped to Started) with the result Failed and with the fallback to the result's Pending. I will reread it to make sure it still reads correctly. Since behaviour does not change, no new test is needed, and a normal build is enough.